The presenter base class takes a views factory in its constructor and then throws it away, so every presenter has to build and wire its own view. Presenters also have no route to the application's single kernel, which holds the shared view models and presenters, nor to the business logic's downloads and settings modules. The base should keep the factory and build a presenter's view over its view model. It should also expose the kernel and both modules, and it should no longer depend on GUI-specific type constants for tagging collection items. Without this, the new startup wiring cannot share one view model per screen.

Right now `BasePresenter` keeps the `BusinessLogic` and leaves `View` for subclasses to set. It accepts an `IViewsFactory` but never stores it. The static helpers sync a `ViewModelCollection` against a model ID collection and a model hash. They enumerate `modelIDCollection` directly, use its `Count`, index `modelIDHash[id]`, and read `i.Value.ID` on each view item. `CreateViewModelCollectionItem` runs a chain of `is` checks against download, cookie, file-structure and view-mode types, maps each to a `StaticValuesGUI` constant, and falls back to the runtime type name. Because of that chain the file pulls in the API, GUI-common, Validations and entity namespaces.

The new startup takes the business logic's kernel through `Connector.Connect` and loads the GUI module into it. It binds `MainWindowViewModel` as a singleton, so every presenter that asks for it gets the same one. Presenters therefore need a short way to reach `Connector.Kernel`. I'll expose it as a protected property rather than pass the kernel into every constructor, since there is only ever one. The same goes for `DownloadsModule` and `SettingsModule`, which nearly every presenter touches through `businessLogic`.

For view creation I'll store the factory and add one helper. It asks the factory for the named view, assigns `View`, and hands the view its model. The order matters. The view reads the model's commands at the moment it receives the model, so a presenter has to put its commands on the view model before it calls the helper. I'll say so in the helper's comment, because the code cannot enforce it. Letting each subclass call the factory itself would repeat the same three steps and make it easy to get the order wrong.

The collection helpers have to follow the model collections' current shape. The ID list is reached through `IDs`, and lookups go through `GetModelByID`. Reading `ID` straight off `Value` probably no longer compiles, so I'll route every read through one private `ValueID` that casts `Value` to `BaseDomainModel`. The cast throws if a view item ever holds something that is not a domain model. Items made by `CreateViewModelCollectionItem` wrap a `BaseDomainModelCollectionItem`, which is probably a `BaseDomainModel`, but that still needs a look. The sync loop keeps its existing behaviour. Lookup still matches the last view item with an ID while `FindViewModelCollectionItemByID` matches the first. The stale-index array is still sized from the count difference, which only fits when IDs are unique on both sides.

The type tag becomes just the runtime type name, so the file drops its dependency on the VideoDownloader-specific types and `StaticValuesGUI`. This is a behavioural change, not only a cleanup. Any view, template selector or converter that compares `ValueType` with one of those constants will stop matching. I need to find those comparisons and move them to type names before this lands. `IDownloadControlInfo` is an interface, so whatever concrete type implements it will now show up under its own name rather than one shared tag.

Tests should check several things. `CreateViewModelCollectionItem` should return the item's type name and keep the item as `Value`. A sync with one ID added and one removed should end with exactly the model IDs, and captions should come from the converter when one is given and from the raw ID otherwise. `FindViewModelCollectionItemByID` should still return the first match. `CreateView` should set `View` and assign the given view model to it. Finally, two presenters resolved from the kernel should receive the same view model instance.